The program's job-level output has no tests: the batch declaration file (send.xml), the archive of received messages and the report data files. Add tests that build those outputs from records stored in a fresh database, so breakage in batching and update routing gets caught.

In DeclarationTests, the private shared helper store fills a declaration of a job with an importer, inward transport, an invoice, one item with GST and a summary. It applies the release category and code it is given, then saves the declaration. The new job tests need exactly such stored declarations, one per message of a batch across the message kinds, before they make TradeNet messages and write the declaration file. Copying the fill logic into a second class would let the two drift apart. So I widen store from Private to Friend and leave its body alone. Friend keeps it inside the test assembly.

The job tests call DeclarationTests.store with empty release values and then add an Update carrying an indicator code where one is given. They should check that send.xml counts the batch and holds one InboundMessage per message, in the order the messages were made. They should also check that updates route on CNL, FRF and PRS, with any other code falling through to the general path.